The COM interface declarations such as ITerrainColoredObject5 and ITerrainDynamicObject2 mark their type-library flags with a bare number, 4352. Other interfaces write the same thing in several different forms. Readers cannot tell which flags an interface carries without working out the bits. The flags should read as named values, in one consistent form, with exactly the same runtime meaning.

Both interfaces in this file pass the integer literal 4352 to TypeLibTypeAttribute. That literal quietly binds to the short overload. Elsewhere the same value appears as a cast to short or to System.Int16, and ITerrainArc2 uses a doubly parenthesised cast to the flags enum. 4352 is 0x1100, which is FDispatchable (0x1000) combined with FOleAutomation (0x100). Writing TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FOleAutomation therefore picks the enum overload and leaves the flag bits exactly as they are. I don't want to change the value, only how it is spelled. GUIDs, the ComImport marker, attribute order and member layout all stay untouched, so the vtable binding is unaffected.

The same rewrite applies to every interface that uses 4352 in any spelling. Lone 256 values become FOleAutomation, and an InterfaceType of 1 becomes ComInterfaceType.InterfaceIsIUnknown. A useful test reads TypeLibTypeAttribute.Value for each interface by reflection and checks that it still equals 4352 (or 256 where it was 256). The whole set should probably also be searched for any leftover numeric forms.